The main window has no way to build the open project. The only way to compile a full setup is the command line, which always makes one standalone package per platform. Users want a Build command in the IDE, with a Build-and-start variant, that compiles into the project's destination folder using the project's own platform build mode. When it finishes, it should show the compiler's messages, including the packages that were made. The IDE build and the command-line build must agree on platform and language selection.

Today the command-line path builds a full project by working out the inputs to ShapeCompiler.Compile itself. If both Platform64 and Platform86 are set it uses intel64and86. If only 64-bit is set it uses x64. Anything else, including neither flag, gives x86. The language build mode comes from the build settings, but it is forced to CurrentOnly when UseMultiLng is off. The call then passes FullProject, the absolute destination folder, no progress task, and AllStandalone.

The IDE build needs exactly the same derivation, with two differences: it passes a progress task, and it uses the project's PlatformBuildMode instead of AllStandalone. Copying the block into the main form would let the two builds drift apart. I will move it into the compiler as CompileProject(task, startAfterBuild, platformBuildMode), reading from the compiler's _projectData. The command line will then call CompileProject(null, false, AllStandalone). Its behaviour stays the same, and its warnings-or-errors exit handling is untouched.

Some things need care. AllEmbedded with more than one platform still produces one package per platform, so Compile should add an Info message saying so rather than leave the user guessing. A relative destination folder sits next to the project file, so an untitled project has to be saved before building. The main window also needs a Build menu and a toolbar button, both enabled only while a project is open.

A test should drive the menu's Build item with 64-bit set, then close the result dialog. It should check that the dialog says the setup was built and mentions one package per platform. It should check that exactly MyApp_x64.msi and MyApp_x86.msi land in the folder, and that a property set on the project shows up in the package. The test program harness will need a progress dialog manager, a licence and an IDE manager.